The desktop Window's queue restore and report-sync logic is split across several overlapping helpers. Some do the same job, and some do not match how the rest of the class now loads queues and flushes the report outbox. Restore and session-end should each have one consistent path, so queued jobs and pending reports are loaded and flushed predictably per account.

Right now the async queue loader fetches its snapshot through ReadQueueSnapshot(owner). A different LoadQueue overload reads the same file itself with DesktopQueueStore.Load(LocalPath("queue-" + owner + ".json")), then, when InvokeRequired, marshals the result through BeginInvoke into ApplyQueueSnapshot. There is also RestoreQueueAsync, which reads another file pair together with preferences. On the report side, TryFinalReportSync, SyncReportsAsync and FlushReports pass a shared `reporting` flag between them. That is fragile: the early returns on `closing` or `reporting` mean the session-end flush can be skipped quietly.

I'm going to have this loader call DesktopQueueStore.Load directly, because the task already runs off the UI thread and the loader itself checks closing, authEpoch and queueLoadGeneration. After that I delete the redundant loaders. The two final-sync call sites move to ReflushReportOutboxAsync, and the timer uses FlushReportOutboxIfIdleAsync. I still need to confirm that the new flush keeps the EndLockedSession behaviour on success. A test should check that a stale epoch or generation drops the snapshot, and that reports already queued reach the outbox after restore.